Looking up a view by its tag ID doesn't work. The automation call behind it makes the matching view active and returns nothing, so the wrapper always gets null. Callers need the matching view back, or null when no view has that tag.

Right now the lookup calls ItemByTagID on listViews through InvokeMember with BindingFlags.SetProperty. It then treats whatever comes back as the view object and wraps it in a new View when it is non-null. The comment admits the odd pairing of SetProperty with reading a result. The real behaviour is that the automation side only activates the view with that tag and returns nothing, so retObj is probably always null and callers never get a view. I keep the SetProperty binding because that is how the call actually takes effect. Switching to InvokeMethod to get a return value is tempting, but it doesn't match what the server does.

After the call I read ActiveView and return it only if its TagID equals tagID. That covers two cases. If no view has that tag, the active view probably stays unchanged, so the tag check stops me returning the wrong view. If there is no active view, the null check applies. One side effect remains: a successful lookup changes which view is active, and the comment should say so.

A test should pin down that an existing tag returns a view with that TagID, and that an unknown tag returns null rather than the view that happened to be active.